The helper methods that test classes run in an isolated copy through Isolated.Run and Isolated.Again have to be public today, because the isolation helper only finds public methods. Being public makes them look like tests or part of the class's API. They should be private like any other internal helper, and isolated runs should keep working exactly as they do now.

Isolated looks up the method to invoke in the copied type with type.GetMethod(method). That one-argument overload only returns public members, so every body passed by nameof to Isolated.Run or Isolated.Again has to be public. Examples are PlayAndUpload, Download, ExitOfflineThenReset and Wipe in SaveTests, plus similar helpers in DailyRewardTests, InventoryTests, NotificationTests and StoreTests. Those public helpers sit next to the real test methods and look like part of the surface, even though they are only meant to run inside isolation.

The fix is to pass binding flags for instance members, both public and non-public, in the GetMethod call. Then I can make the helpers private in every test class at the same time. Because Public is still in the flags, any helper I leave public keeps resolving. Public static methods were reachable before, but Activator.CreateInstance still supplies the instance, so I leave statics out. Overloaded helper names would make GetMethod ambiguous, as they already would today, so I'll check that none of these helpers are overloaded. The existing isolated tests, such as the "False False" result from Wipe, will then check that private helpers are found and invoked.